The test chamber covers portals, switches and cubes, but it has no area for the other puzzle elements. There are no jump pads, platforms, dispenser, fizzlers, lasers, funnels, bridge or moving map parts. Also, cubes do not respond to anti-gravity funnels. Add these so every element can be exercised and tested alongside the chamber.

Right now the chamber build ends after wiring the predefined switch to panelA and panelB. It creates nothing beyond that room. The cube factory gives cubes a Rigidbody, DragObject, MagnetoObject, ShakeObject, SpeedLimiter and CubeIcon, but nothing that lets a funnel lift them. I'm putting the new elements in their own static class, Hall, and calling its Build from the end of the chamber setup. That keeps the chamber file from growing further, and the hall can reuse Chamber's layer constants and helpers like FloorButton and Switcher. The cube gets ObjectAntiGravity so the funnels act on it the same way they act on any other movable object.

The new geometry and behaviours change what existing tests see. The portal-fall test will stop counting DragObjects, because the hall probably adds more draggable objects. It will check instead that the cloned cube is gone. The cube-steering test should pin the exact sideways correction, with x staying near 10 and z dropping to about 0.6. Program also needs to open the first chamber only after the front-end run.